Under Mono, the results grid on the form that lists the division points (分割点) and their X/Y values gets stuck on its first row. No other row can be selected. The user needs to pick any of the 51 result rows on Mono, as on .NET.

Right now the loop builds 51 rows (I from 0 to 50) with DataTable.NewRow. It fills in 分割点 and the formatted sums like Y(m), then calls DataTable.Rows.Add while DataGrid1 is probably still bound to DataTable. After that, DataGrid1.CurrentRowIndex is set to 0. On Mono, a grid that is bound while its first row arrives seems to lose track of its current row, and after that no later row can be chosen. Working around that inside the grid's selection code would be fragile. It is simpler to unbind, fill, and rebind.

So I set DataGrid1.DataSource to Nothing before the loop and assign DataTable back after it. The grid then sees a fully populated table in one go. Setting CurrentRowIndex = 0 stays after the rebind and is still valid, and the ToolTip setup is unaffected. I should check whether DataSource is assigned anywhere else, for example in form load, and whether this routine can run more than once. If it can, clearing the table first still needs checking. A test should confirm that after population every row from the first to the last can be selected under Mono, and that row 0 is the current row.